Modal dialogs opened from the tray/context handlers (serial port, card format, keycode file, About) are shown with ShowDialog and never disposed. Their window handles and resources are held until finalization. Each dialog should be released once the user closes it, so repeated opening doesn't accumulate unmanaged resources.

Each handler creates a form such as frmSer, frmCard, frmFile or frmAbout. It stores the form in m_dialogOnDisplay, calls ShowDialog, and reads results like SelectedCardFormat or KeycodeFilePath when the dialog is accepted. Then it clears m_dialogOnDisplay. A form shown modally is not disposed automatically when it closes, unlike one shown with Show. So every open leaves a hidden form and its handle waiting for the finalizer. I'll call Dispose on each form after its results have been read and before m_dialogOnDisplay is nulled. That keeps property reads working.

A using block would be the idiomatic choice and would also cover exceptions. An explicit Dispose at the end touches less code, though, and the handlers have no obvious throw path after ShowDialog. I'm wrapping the WMI searcher and its collection in using blocks elsewhere.

A test should confirm that each form reports IsDisposed after its handler returns and that the settings applied through m_Manager are unchanged. Whatever else reaches m_dialogOnDisplay probably needs a look so nothing touches a disposed form.